The snackbar's type names say nothing about how a snackbar behaves. "ActionCenter", "OptionCenterWithCheckBox" and "MessageCenterPermanent" are examples: to learn when a snackbar of that type closes, you have to read the control's code. We want names that state the closing behaviour directly. The new names are Enter, Leave, ClickDown, ClickUp, CloseButton, Timer, TimerAndCloseButton and KeepOpen, and callers have to use them. The behaviour of each type, and the default type, must not change. Only the names change, so that people choosing a type can tell what it does.

Today the control picks its closing behaviour from CurrentSnackbarType. The default is ActionCenter, and that type closes in OnMouseEnter. ActionCenterMouseLeave closes in OnMouseLeave. ActionCenterMouseLeftButtonDown and ActionCenterMouseLeftButtonUp close on the left button going down and up. The close button handler acts only for OptionCenter and OptionCenterWithCheckBox. Only MessageCenter and OptionCenterWithCheckBox call StartThread, so only those two close on the timer. In ShouldClose, an urgent item always replaces the current one. Any item with content also ends the current one when the current type is MessageCenterPermanent, which otherwise never closes.

The problem is that these names describe where a snackbar was meant to sit, not how it closes. OptionCenterWithCheckBox is the worst case: it has nothing to do with a checkbox, and it is really "timer plus close button". I will rename each member after its trigger. ActionCenter becomes Enter, ActionCenterMouseLeave becomes Leave, the two button types become ClickDown and ClickUp, and OptionCenter becomes CloseButton. MessageCenter becomes Timer, OptionCenterWithCheckBox becomes TimerAndCloseButton, and MessageCenterPermanent becomes KeepOpen. I could instead keep the old names and add comments, or add new names as aliases beside the old ones. Comments leave callers guessing at the call site. Aliases would give every type two names and make comparisons against CurrentSnackbarType confusing. A plain rename keeps one vocabulary.

In this file, the mapping from each name to its trigger stays one-to-one with what exists now. The default in the CurrentSnackbarType metadata has to move to Enter so a fresh snackbar still closes when the pointer enters. TimerAndCloseButton has to stay in both the close-button check and the StartThread check, because it is the only type that belongs to two groups. The KeepOpen check in ShouldClose keeps its rule that an item with content ends the current snackbar. I will update the inline comments that name the old members. The comment above the close-button check still talks about "the two option types", and that wording probably needs a look.

The enum itself is declared elsewhere, and every other usage has to follow it. That includes code that sets SnackbarType and any XAML or styles that refer to the members by string. Those string usages will not fail at compile time, so they need a search. If the enum keeps its member order, stored numeric values keep their meaning. I need to check that the order is not shuffled during the rename. Other renames are in flight in the same codebase, such as XSmall and XLarge for MaterialSizes, so shared files need care to avoid conflicts.

A test should pin down that behaviour is unchanged under the new names. A snackbar with no type set should be Enter and close on mouse enter. Leave, ClickDown and ClickUp should each close only on their own event. The close button should close only CloseButton and TimerAndCloseButton. The timer should start only for Timer and TimerAndCloseButton. A KeepOpen snackbar should stay open until an urgent item, or any item with content, arrives.